The project list query misbehaves when filtering by contract state. The contract state filter is declared as an integer parameter like the other state and type filters, but its value is not converted the same way, so an empty or unusual condition can pass a bad value or break the query. It should behave exactly like the project state and type filters.

In the paging method that builds the parameter list for the project query, @CurrentPage, @ProjectState and @ProjectType are all declared as SqlDbType.Int and filled through CNullToInt. @ContractState is also declared as SqlDbType.Int with size 0, but its value comes from CNullToStr. So a missing or null ContractState condition probably becomes an empty string, where the other filters get an integer default. ADO.NET then has to coerce a string into an Int parameter, and that is probably where the failures come from. The intent is clearly an integer filter, judging by the declared type and the neighbours.

The fix is to use CNullToInt for that value, matching the two filters above it. Changing the declared type to VarChar instead would mismatch the Int declaration and the other state filters, and would still need a look at the stored procedure's parameter type. I also still need to check what CNullToInt returns for null or non-numeric input, and whether the procedure treats that value as "no filter". A test should run the query with ContractState missing, empty and set to a valid number, and check that each one returns results instead of a conversion error.